Two local variables in UIManager have names that do not match what they hold, which makes the code hard to read and easy to misread. One is a flag that is set when the user is scrolling, by touch movement or leftover scroll momentum, and it picks the GUI skin with or without bars. The other is the gun-specific suffix used to build the loading scene name. Rename both so each name states its purpose, with no change in behavior.

In the GUI drawing code, a boolean called isBitOnScreen becomes true when there is a touch and InputManager.MovedThisFrame is true, or when InputManager.scrollMomentum has a magnitude above zero. It then chooses between guiSkin_iPad and guiSkin_iPad_NoBars. Nothing about that has to do with a "bit on screen". It means the view is scrolling, so I'm naming it isScrolling. Further down, where the activity indicator starts and the downloading scene loads, resolutionGuySubString holds "_Scene" for the AR15 gun type and otherwise the gun type followed by "_Scene". That value is appended to downloadingSceneName, so gunSceneSuffix describes it accurately.

This is a pure rename. Every condition, string literal and branch stays as it is, including the AR15 special case and the check on _iconOnly and downloadingScene being null. I'm only renaming and not restructuring the suffix logic, for example by folding it into a ternary, so the review stays trivial. Both variables are method-local, so no other file refers to them. Because behavior is unchanged, a test only needs to confirm that the skin still switches on touch movement or momentum, and that the scene name for AR15 and for another gun type is the same as before.